The variable classes name their constructor parameters inconsistently: `_PackedByteAddress`, `_Name`, `flagValuesArray` in one class and other names elsewhere. Device definitions that pass arguments by name therefore have to remember each class's spelling. The flags variable's main constructor should use the same parameter names as the integer, float and date-time variables (`fullAddr`, `name`, and a clear name for the flag list), and its behaviour must not change.

Today the first `SlaveVar_Flags` constructor takes a packed byte address, value type, byte order, a name and a string array of flag names. It passes `SegmentCellType.Byte`, the address, `valueType & 0xFF` as the bit count and the name to the base. It then stores `ValueType`, `BytesOrder` and `FlagValuesArray`. The integer, float and date-time constructors are moving to `fullAddr` and `name`, so the flags class becomes the odd one out. I rename its parameters to `fullAddr`, `name` and `flagsNames`, and leave the base call and field assignments exactly as they are. This is a pure rename, not a new overload, because another overload with the same positional signature would clash.

C# binds named arguments by parameter name. Any existing call that uses `_PackedByteAddress:`, `_Name:` or `flagValuesArray:` on this constructor will stop compiling, so I need to search call sites for those. The `firstFlagIndex` overload keeps its old names for now, and it probably should follow later. A test should confirm that a constructed flags variable still reports the same bit count, `ValueType`, `BytesOrder` and `FlagValuesArray` as before.